On the gain page, a delay box holding out-of-range text stores a wrong delay when the arrow keys or mouse wheel step it. "-5ms" stepped up does not become 0, and "600ms" stepped down stays above 500 ms. Unparsable text makes the wheel throw. Every step should keep the delay within 0–500 ms, and unparsable text should be ignored.

The key and wheel handlers parse the text, multiply it by 10 and step it by one. Each branch clamps only on the side it moves toward. Up checks only > 5000 and down checks only < 0. So "-5ms" plus one is still negative, and the (ushort) cast stores a wrapped value. "600ms" minus one still stores 5999. The wheel handler also uses float.Parse with no try block, so "abc" throws from OnMouseWheel. I'll clamp both bounds in all four branches. In the wheel handler I'll switch to TryParse and return early. That matches the keys, where text that cannot be parsed changes and sends nothing.

The test goes on Delay[3] and checks Common[3].Data.Delay. Up on "-5ms" must give 0, and Down on "600ms" must give 5000. The wheel is driven by calling OnMouseWheel on the UI thread. A positive delta on "-5ms" must give 0, and a negative delta on "abc" must leave the stored delay at 0 without throwing.